This Power Transfer phase test file no longer builds against the shared enums. It refers to phase, message-type, time-unit and decoded-field members by spellings the common types probably no longer use: Power_Transfer, Negotiation, Renegotiation, SRQ, Millseconds, None. Sibling test files have the same problem, each with its own variant spelling. I want this file to compile against the one canonical name for each member, with no change to how the test picks phases and packets, grades results or words its report. A broken test file blocks the whole build.

The test first finds a power transfer phase that holds an RP packet, by calling GetExpectedQIphase with MsgType.RPT. From that phase's index it looks back for the preceding negotiation phase and, later, the preceding renegotiation phase. Inside the negotiation phase it looks for SRQ packets with reason code 2 and then 3. It then measures response times for the RP/0, RP/1 and RP/2 packets and writes each time through StaticHelpers.FormatTime in milliseconds. AddStatusMsgs builds status elements for an SSQ and an SRQ packet. All of that logic is correct. What breaks is the spelling of the enum members it names.

The cause is naming drift. The other test files spell the same concepts differently: PowerTransfer, POWER_TRANSFER and Power_Transfer_Phase for the phase, and ms and miliseconds for the unit. They are all being moved to Phase_Type.Power_transfer_Phase, Negotiation_phase, MsgType.Specific_Request and Units.MILLI. The renamed Phase_Type, MsgType, Units and MsgDecodedEnum members this file uses probably no longer exist under their old names. So the fix here is to use the canonical spellings. That means Power_transfer_Phase, Negotiation_phase and Renegotiation_phase for phases, Specific_Request in place of SRQ, Units.MILLI in every FormatTime call, and MsgDecodedEnum.NONE in place of None.

The enums themselves suggest another route: add alias members with the same underlying values, so the old spellings keep compiling. I am rejecting that. It keeps the very inconsistency that caused this mess. Also, several descriptions interpolate msgType straight into the report text, for example in "Received {msg.msgType} response" and the "Response received for RP/x packet is" lines. With two members sharing a value, which name prints from ToString is not something I want to depend on. One name per value keeps the report text predictable.

Some references stay as they are, and I need to confirm they still resolve. These are MsgType.RPT in the phase search, MsgType.SSQ in the first status element, and MsgDecodedEnum.SRQ_Reason_Code. The V_2_0_1 sibling now searches with MsgType._24_bit_Received_Power and decodes with SRQ_REQUEST. That makes me suspect RPT or SRQ_Reason_Code may also have moved, so I will check the enum definitions before assuming this file is done. I also need to confirm that the new Specific_Request member has the same underlying value the old SRQ had. Otherwise GetExpectedQIMessage and StatusMessageElement would quietly match a different packet type.

There is one behaviour-visible edge. Anywhere an enum value is printed, the text follows the member name. Renaming SRQ to Specific_Request would change a report line if an SRQ message type were ever interpolated. The strings written out here, such as "SRQ/fsk" and "Tester sent SRQ data packet.", are literals, so they keep their wording. Likewise, MILLI only changes the unit identifier passed to FormatTime. If it maps to the same millisecond scale as before, the formatted times should read the same.

The main check is that the solution compiles once every test file uses the canonical names. Beyond that, a regression run on a known capture should pin down a few things. The same power transfer, negotiation and renegotiation phases should be chosen. The reason-code-2 and reason-code-3 SRQ packets should still be found. The response-time descriptions should still show millisecond values in the same format. The status element for the Specific_Request packet should still report "Tester sent SRQ data packet." when that packet arrives.